Unchecking the Flickr or SmugMug backup checkbox behaves unreliably. After a backup account connects through the sign-in window, unchecking may not disconnect it. After the connected state loads more than once, one uncheck runs the disconnect several times. Each uncheck should disconnect the account exactly once.

Right now the Unchecked handlers for checkBox_FLICKR and checkBox_SMUGMUG are subscribed only in the code that marks an already-connected account. That code sets IsChecked to true and then adds the handler with +=. Every time that path runs, another subscription piles up, so a later uncheck deletes the row and clears the StatsConst fields once per subscription. A box the user checks by hand and then signs in through never gets the handler at all, so unchecking it leaves the account connected. There is no reason to delay the subscription: setting IsChecked to true raises Checked, never Unchecked.

I'll drop both += lines and wire Unchecked once in the markup, so InitializeComponent attaches it. The programmatic check still raises Checked. connectBackupAccount probably stays harmless there, because it returns as soon as the account row exists. Deleting a row that isn't there should also be harmless. A test should show that repeated loads followed by one uncheck disconnect exactly once, and that a manually connected box disconnects when unchecked.